The correspondence report shows nothing useful when the documents tied to the selected levels have no custom attributes defined. You pick the level, press Show Report, and the letters you expect (for example document L-7 with subject "Drawings") never show up in the results window. Any failure along the way is swallowed without a message. The report should list the correspondence documents even when no custom attribute columns exist. A regression test should show the letter appearing in the search results.

The report code in Reports.CustomReports reads the document attributes, then computes MAX(TABLE_ID) over them and passes the result's ToString() to Convert.ToInt32. When a document has no custom attributes, that aggregate is DBNull. The conversion then throws, the catch blocks drop the exception and return -1, and no result form is shown. The fix is to treat a null maximum as 0 so the report falls through to the basic document columns. I will also have the catches record ex.Message into sErr and rsErr, and throw with bObjects when SelectAllChild does not return 1, so a later failure can be seen.

While I am in this code, the duplicate checks use plain string Contains on comma-joined lists. An IDOC_ID of 7 would be taken as already present if 17 were in the list, and the same goes for field names that are prefixes of other names. I will wrap both sides in commas so only whole entries match. The sObjects list gets its trailing comma trimmed before SelectAllChild sees it, which probably keeps an empty last item out of the IN clause. I still need to check how SelectAllChild builds that clause.

The test seeds the smallest fixture that reproduces this: a level master row, one genealogy node, a DP_LEVEL_DOC link, a user, one DOC_INFO, one correspondence row and a detail row, with no attribute rows at all. It drives frmCorrespondanceReport through tsbShowReport_Click and captures the frmSearchresults cells. It asserts that the form appeared, showing the driver's seen forms if it did not, and that "|L-7|" is among the cells.